The background task and log level names that this notification view model switches on no longer say what the tasks and levels mean: the device-update task is just "Update", and the log levels don't match the names used elsewhere for logging. The enums are being renamed, and this view model has to follow so it still builds. It must also keep behaving as before: a non-closable warning while a device update runs, removed when it finishes, and a single debug-mode banner that only switching to the information level removes.

`InWindowNotificationViewModel` reacts to at least three kinds of events. In `OnBackgroundTaskStarted` it matches `BackgroundTaskType.Update` and adds a non-closable warning named "update_" plus the serial number. `OnBackgroundTaskCompletedAsync` matches the same member and removes that banner by name. `OnRootLevelChanged` compares against `LogHelpers.LogLevels.Debug` to add the "log_debug" banner, guarded so it never stacks, and against `LogLevels.Information` to remove it. With the enums renamed, these members no longer exist, so this file breaks the build until it points at the new ones: `BackgroundTaskType.UpdateDevice`, `LogLevels.DEBUG` and `LogLevels.INFO`.

I am only swapping references, not reworking the handlers. That keeps the start and completion handlers keyed on the same member, so the banner added on start is still the one removed on completion. The view model that chains tasks is getting the same treatment: Synchronization, DatabaseUpdate, SeriesUpdate, GeolocationUpdate, DateTimeUpdate and PrinterRibbonUpdate become CheckReadyStatus, SynchronizeDevice, SynchronizeJobs, SynchronizeGraphs, UpdateDevice and ChangeSerialNumber. Its `HasNextTask` compares by declared order, so I still need to check that the renamed enum keeps the intended range. In particular, I need to decide whether UpdateDevice belonging in that range is what we want now that this file uses it too. Other users of the old log level names probably need the same update.

A test should pin down the banner behavior. Raising the level change with DEBUG twice leaves exactly one "log_debug" banner. INFO removes it. Any other level leaves it in place. A start event of the device-update type adds an "update_" banner with the serial number, and the matching completion event removes it.